Stage-select cat lines whose English text contains commas come out broken. The text is cut at the first comma, and the rest shifts into fields that nobody reads. English lines need to appear whole, commas included, without rewriting the data to avoid commas.

Right now each entry in serifText is split on every comma. The documented layout is "id,world,minOpen,maxOpen,Japanese,English", so any comma inside the text pushes the later pieces into extra fields. The English text ends up truncated at its first comma. The data comment currently warns that neither text may contain a comma. English prose naturally uses commas, for example "When you are watching the clouds, time is too fast." Banning them in the data is the wrong fix.

English is the last field, so I can cap the split at six parts. The first five fields split as before, and everything after the fifth comma stays together as the English text. This is simpler than adding a quoting or escape scheme. Japanese sits before English, so it still can't hold a comma, and the doc comment should say that. I'll add a test asserting that the full comma-bearing English line appears in Data's textEn values.